Code that sets the command station's PowerMode uses bare numbers: 0 for off, 2 for main-track digital, 4 for programming-track digital. A reader cannot tell what a call like PowerMode = 4 means without already knowing the protocol, and a typo would go unnoticed. Every such assignment, in this view model and elsewhere, should state the intended mode by name, with the values sent to the device unchanged.

In this view model, the SUSI path picks PowerMode 2 when the decoder's IsSupportingSusiOverPom is set and 4 otherwise. It sets 0 before handing control to the user in the not-found branch, and sets 0 again during the "process.finishing" step before the five-second wait. Other view models and pages use the same 0/2/4 literals, sometimes in hex like 0x02 and 0x04, and some comments describe the values only by number. BrilaTor.Enums.eCommandStationPowerMode already names these modes as PowerOff, TrackDigitalMain and TrackDigitalProg. PowerMode is a ushort, so each named value needs an explicit (ushort) cast.

I could add local constants, but the enum belongs to the device library and keeps one source of truth. Changing the property's type is a wider change than I need. Behaviour has to stay identical, so the one thing to check is that the enum's underlying values really are 0, 2 and 4. The delays and the order of power changes and HUD updates stay exactly as they are.

Every other file that assigns PowerMode needs the same treatment. So do comments that quote the raw numbers, such as "0x00 at the end", which should say PowerOff instead. A small test should assert the three enum members equal 0, 2 and 4, so the casts keep sending the same bytes.